The data layer's collection and rowset APIs are being brought onto one consistent naming and typing scheme. This rowset's row-change handlers still expect the row collection's indexer to return a DataItem directly, and its field registration still uses the field collection's old forced-add call. It needs to build against the updated collections and behave exactly as before: row events still store key values and track changed fields, and added fields still line up with storage order.

In the row-change handlers, each path gets the row number from the StorageRow and checks that it is at least 0 and less than Rows.Count. It then takes Rows[rowNo] as a DataItem and acts on it. After a key change it calls ProcessStoredPkChanged and then RowEdited. Before a delete it calls RowCanBeDeleted, which stores the key values. On a change to a non-current row it calls StorePKValue(DataRowVersionEnum.Current) so the old key is still known afterwards. On a column change it calls TrackChangedField with the column ordinal. AddField creates a StorageField at Fields.Count, adds it with ForceAdd, and then reserves the storage column with GetNewStorageOrdinal.

The row collection's indexer is probably no longer typed as DataItem. Other code already writes (DataItem)_rows[rowNo], so I cast at each use. I could add a typed indexer back, but that would go against the direction the rest of the layer is taking. I use a hard cast rather than `as`: if a foreign object ever turned up, it fails right at the lookup instead of as a null reference later. The bounds checks stay as they are, so out-of-range rows are still skipped. ForceAdd is being replaced by AddField, which sibling views also call. I still need to check that AddField appends without rejecting or reordering anything, because "Force" suggests the old call skipped some check, and the comment depends on the field landing at Fields.Count.

Tests should cover four things. Editing a non-current row keeps its old key. A key change leads to RowEdited. A delete stores the key values. A column change records the right ordinal. They should also check that several added fields keep field order and storage order in step.